In AssetBundleLoader, StartLoadingAsset keeps its SingleBundleLoader component in a local called `ab`. That name reads like an AssetBundle and is misleading. The local should get a clear name that says what it holds, so the method reads correctly. Behaviour must not change.

StartLoadingAsset adds a SingleBundleLoader component to the game object. It works out shouldLoad from whether state equals AssetBundleLoaderState.Loading. It then calls LoadOrDownload with the asset SKU, version, bundle identifier, local version, crc, CurrentPlatform and that flag, and returns the component. The local holding the component is named `ab`. In Unity code that short form usually means an AssetBundle, so someone reading the method could think it returns a bundle and not the loader that fetches one. Renaming it to `loader` fits the type and the method's job.

This is a rename of one local only, and its scope ends inside the method. No signature, call, or returned value changes, so callers and other files stay as they are. The only check needed is that every use of the old name inside the method gets the new one, which the compiler will confirm. No test asserts on a local name, so any existing coverage of StartLoadingAsset should pass unchanged.